The scanner plug-in information class carries needless temporaries. ToString copies Name and Version into locals before formatting. The information-building method stores a new ScannerInformation in a local only to return it on the next line. Tidy this so the code reads directly, without changing ToString's output or the returned object.

Right now ToString assigns Name and Version to locals called name and version and then interpolates them into "{name} [{version}] [{available}]". The method that builds scanner information logs ErrorMessage when Available is false. It then constructs a ScannerInformation from the assembly version, Types, main, the assembly location, Available and ErrorMessage. The result goes into a variable called info, which is returned immediately. None of these locals do anything. They only add noise, and the same cleanup is probably going through the plugin manager and assembly holder, where similar pass-through locals are being dropped.

I'll interpolate the properties straight into the string. I'll keep the available local because it holds a real conditional. The constructor call gets returned directly, with the same arguments in the same order. Reading Name and Version once either way means behaviour doesn't change. A test can pin the exact ToString text for both Available states. It can also confirm the returned information keeps the version, location, availability and error message.